This record type overrides equality, but its hash code still comes from the base object. Two records that compare equal can therefore hash differently, which breaks dictionary and HashSet lookups and LINQ Distinct/GroupBy. The hash code should agree with equality.

GetHashCode currently just returns base.GetHashCode(), which for a class gives an identity-based value. Meanwhile the Equals override just above compares field by field. So two equal instances almost always land in different buckets, and hashed collections treat them as distinct. The fix is to build the hash from the same members Equals uses: Factory, Project, ElementType, Section, RcTemplate, BarId, BarType, Quality, Diameter, NumberOf, BarX, BarY, CoverFirst and CoverLast. I still need to check that this set and any string comparison rules match Equals exactly. If Equals ignores case, for example, the string hashes have to ignore it too.

I'll use the classic 17/31 multiply-add inside unchecked, so overflow wraps instead of throwing. Reference-typed members need null-safe hashing that falls back to 0. The int fields go in directly, and the double-like fields go through GetHashCode. HashCode.Combine would be neater, but it caps at eight arguments per call and may not be available on the target framework. A test should check that two separately built records with equal fields produce the same hash and that null members don't throw.